Still-image captures on SX Series instruments use twice the brightness the caller asks for: a request of 10 is sent as 20. Video capture sends the value unchanged. Still captures should use the caller's brightness as given, so both paths match.

Right now the still-image capture-parameter builder reads the ICaptureParameterBrightness value, casts it to short, and stores it in newCaptureParameter.Brightness. Then it multiplies that stored value by 2. The comment there says the video path sends brightness unscaled, so the same caller setting gives different results depending on the capture mode. The fix is to drop the doubling and keep the plain cast of ssiBrightness?.Brightness ?? 0. I don't want to halve the value somewhere else or add doubling to the video path, because callers expect what they pass to be what is sent.

When there is no brightness parameter the value stays 0 either way. Negative values were doubled too, and now pass through unchanged. Removing the multiply also removes a possible short overflow on large inputs. Any caller that pre-halved its value to make up for the doubling still needs a look. A test should check that a still capture given brightness 10 produces 10, that a negative value passes through, and that a missing parameter gives 0.